Validation rules crash with a null reference whenever the XBRL item they look at has no data for the document, for example when a tagged field is simply missing. Instead of throwing, a rule over a missing item should just fail (not match), and a value lookup for a missing item should yield nothing. This would stop one absent field from aborting validation of the whole document.

In the rule evaluation switch on Rule.XbrlFieldDataType, the "System.Date" branch parses data.FormattedXbrlValue directly. The Contains branch for text calls data.FormattedXbrlValue.Contains. Both dereference data with no check, so a missing item throws instead of giving pass = false. The comments nearby already say that unreadable values never match and that a condition that is not met leaves the item failing. So the fix is to guard these branches with data != null and let pass stay false. I am not changing the control flow or adding early returns, because that keeps the fix local. I should still check how the numeric and boolean branches handle null data, since their bodies are not part of this change.

The value-extraction switch on tag.DataType has the same problem. For Boolean I use the null-conditional operator so it returns null. For Text I return null when data is null rather than calling GetAnchorDataString. Date still reads tag.Data.Value and the default branch still returns string.Empty. Callers comparing these strings probably need to handle null, so that is worth checking. Tests should cover a date rule, a text Contains rule and the Boolean and Text extraction paths, each with the data missing. They should assert a failing result or null with no exception.